Several scripts give local variables cryptic or misleading names, such as trig/trigg in the sub-mesh lookup, triangl1/triangl2, and a stride called priezastis. This makes the hit-to-material matching hard to follow. The names should say what the values hold, and behaviour should not change.

In Selector, the raycast hit's three vertex indices are read from mesh.triangles at hit.triangleIndex*3 through +2 and stored in an array named trig. Then every sub-mesh's triangle list, held in trigg, is scanned in steps of three, and mousePos is set to the sub-mesh index whenever all three indices match in order. The scan never breaks, so a duplicate resolves to the last matching sub-mesh. The logic is correct. The problem is that trig and trigg differ by one letter, which makes the comparison easy to misread or get backwards.

I am renaming them to triangles and submeshTriangles. The krepselis script has the same lookup with triangl1 and triangl2, and it gets the same names so the two read alike. I am not pulling the lookup into a shared helper: that would touch behaviour such as krepselis's click handling, and this task is a rename only. Other files with unclear Lithuanian names get the same treatment. Any test only needs to confirm that the chosen sub-mesh index is the same as before.